After some failed operations, the tool stops noticing when the USB device is plugged in or removed. This happens after a firmware restore fails twice, after a flash is aborted because the hex file or the lpcprog.exe resource is missing, after a memory-file operation in the GUI cannot connect to the device, and after programming cannot get hold of the monitor. The user is left with a tool that no longer tracks the device, sometimes with the controls still disabled, and has to restart it. Every one of these error paths should return the tool to normal device monitoring, with the controls enabled again.

Before these operations start, USB monitoring is paused. Some paths do this through Usb.HoldMonitoringWaiter, and others release and restart the monitor thread around the firmware retry. The success paths probably resume monitoring. Several early-return error branches don't. The flash routine's missing-hex-file and missing-lpcprog.exe branches re-enable controls with AccessForm_UpdateFunctionCtrl(true) and clear the status, but they never resume monitoring. The programming path calls AccessForm_UpdateFunctionCtrl(true) and returns when HoldMonitoringWaiter fails, again without resuming. The memfile connection-error branch only writes the return file in console mode. In GUI mode it does nothing more, so the controls and the monitor both stay off. In the firmware restore, the comment says the second failure "only prints advice", and that is literally true: the thread was stopped before the retry and is never started again.

I want to fix each exit where it happens rather than restructure everything into try/finally. The paths pause monitoring in different ways, and some success paths may resume it elsewhere, so a blanket finally could resume twice or resume at the wrong moment. I'll call Usb.ContinueMonitoring before AccessForm_UpdateFunctionCtrl(true) in the flash, memfile and programming error returns, matching the order the GUI probably uses on success. The firmware restore stopped the thread itself, so after the second failure I'll call Usb.ThreadStart and not ContinueMonitoring. I'll also update the comment to say it starts monitoring again. The memfile fix goes only in the non-console branch, because console mode exits after writing the return file and has no controls to re-enable.

I still need to check that ContinueMonitoring is harmless if the hold was never acquired. That matters in the HoldMonitoringWaiter-failed case. Tests should pin down that after each failure path, plugging or unplugging the device is detected again and the controls are enabled. They should also check that a double restore failure leaves exactly one monitor thread running.